On the connector label sample page, every label control assumes a connector is already picked. If a user touches any of them, or the style button, first, the page throws a null reference error. The offset and opacity values are also read with the user's current culture, so in a culture with a decimal comma, such as German, the middle offset "0.5" does not come out as 0.5. Clearing the opacity box throws too. Before a connector is picked, the controls should do nothing. Offset and opacity should read "0.5" as one half in every culture, and a cleared opacity box should leave the opacity unchanged.

The page keeps the selected connector in the `Connector` field. It stays null until the first select's handler parses the chosen index and sets `Connector = ConnectorCollection[index]`. Every other handler writes straight into `Connector.Annotations[0]`: width, height, offset, displacement X and Y, visibility, fill, the text alignment, decoration, overflow and wrapping enums, label alignment, horizontal and vertical alignment, opacity, and `UpdateStyle`. If any of them runs first, it dereferences null. The comment next to the index assignment even says this.

The simplest fix that matches how the page is meant to be used is an early `if (Connector == null) return;` at the top of each handler. I could give `Connector` a default connector at startup, but that would quietly change which label the user is editing before they have chosen one. Disabling the controls until a pick would mean changes in the markup. A guard in each handler keeps the behaviour local and predictable. Until something is picked, nothing changes. In `UpdateStyle` the guard has to come before `Diagram.BeginUpdate()`, so an early return never leaves an update bracket open. I'll also reword the comment by the index assignment so it says the handlers return without a change.

The second problem is culture. `LabelOffsetChange` and `OpacityChange` call `double.Parse` with the current culture. In a culture where the comma is the decimal separator, "0.5" is not read as one half. The dot is taken as a group separator, so the value comes out as a different number. The option values and the number box both use a dot, so these should be parsed with `CultureInfo.InvariantCulture` and `NumberStyles.Float`. I'm using `double.TryParse` instead of `Parse` because the opacity number box sends an empty string when it is cleared, and that currently throws. With `TryParse`, a failed parse just returns, so the opacity stays as it is. I'm folding the null check and the parse into one condition in both handlers, which needs a `System.Globalization` using. Opacity values outside 0 to 1 still pass through without clamping. That is existing behaviour, and I'll keep the comment accurate about it. The offset comment changes to say the value is parsed with the invariant culture's decimal point.

On the edge cases: the width handler's comment already notes that its options are whole numbers and map a sentinel to null, so I'm only adding the null guard there. The same goes for height, which checks "undefined" first. The visibility cast to `bool` and the enum parses keep their current behaviour and only get the guard.

For tests, I'd render the page and change a label select before picking a connector, then click the style button, and assert that the connector's rendered label is identical to before. In the existing test, after opacity is set, I'd clear the number box and assert the label is unchanged. A separate test should switch `CurrentCulture` to de-DE and restore it in a finally block. It should pick a connector, set the offset select to "0" and then "0.5", and assert the annotation's `Offset` is 0.5. Going through "0" first makes sure the value really changes. Then it should set the opacity box to "0.5" and assert `Style.Opacity` is 0.5.